Zones other than the base have no real rectangle: asking the collection, cell or tableau zone for its bounds just logs a "GetZoneRect zone_id" error. Each zone should report its on-screen rectangle in the same card-sized terms a dragged card uses, so hit tests and layout agree.

Right now the card's GetPockerRect computes its own rectangle. It takes GetAppearPosition(), halves KlondikeLayout.Inst.pockerWidth and pockerHeight, and builds bottom-left and top-right corners with z forced to 0. The zones need exactly this math. The collection and cell zones are one card at the zone position. The tableau spans from a card at the zone position down to a card at the last card's logic position, or just one card when it is empty. Copying those four lines into three overrides and the card invites drift if the card size rule ever changes.

So I'll put the computation in one static helper on ZoneBase, taking a centre and giving back the two corners. The zone overrides call it, and GetPockerRect becomes a one-line call with GetAppearPosition() as the centre. That keeps the card's rect following the displayed position during a drag, which its comment says it should. A test should pin down that GetPockerRect returns the same corners as before for a given position, with z still 0. It should also check that a tableau zone's rect runs from the top of the first card slot to the bottom of its last card.